When random reel stops are generated, every reel takes its stop range from reel 0 of the chosen reel table. Reels that are longer than reel 0 never land on their later positions, and reels that are shorter can get an index past their end. Each reel's random stop should instead cover the whole of that reel and nothing beyond it.

The random-spin path picks a tableIndex with UnityEngine.Random.Range over Logic.ReelTableCount. It then loops r over Logic.ReelCount and adds an index drawn from 0 to Logic.ReelTables[tableIndex].reels[0].kinds.Length. The comment admits the assumption: every reel is at least as long as reel 0. That assumption fails whenever a reel is shorter than reel 0. A shorter reel can get an out-of-range stop index, and a longer reel's extra positions can never be hit.

The fix is to use reels[r] inside the loop. The loop variable is already there, and the integer Random.Range upper bound is exclusive, so the range stays valid for each reel. I will also rewrite the comment so it no longer describes the old assumption. A table whose reel r has zero kinds would still produce index 0, and that case probably deserves a check somewhere else. A test should use a table with unequal reel lengths and confirm that every ReelIndices[r] is less than that reel's length, and that a longer reel's high indices do occur.